The showChildren helpers name their visibility argument `_bool`. The name says nothing about what the flag means, so callers and readers have to open the body to find out that true makes the object visible. The FPS counter also carries a redundant cast pair. This is cleanup only. The parameter name should say what the flag does, and the noise should go, with no change to what the code does at runtime.

Both showChildren overloads take a `bool _bool`. The Transform overload returns early on null and forwards to the GameObject overload. That overload sets `enabled` on the object's own Renderer and Collider, then walks two levels of children and sets each Renderer's `enabled` to the flag. In every use the flag means "visible or not", so I'm renaming it to `show`. I'm keeping the method names and signatures as they are, because callers elsewhere bind to them by position. Renaming a parameter in C# only affects callers that pass it by name. If anything calls with `_bool:`, it would break, so that needs a quick search. I'm leaving the nested two-level loop as it is, even though it doesn't recurse deeper, because changing it would change behavior, and this is meant to be a pure tidy-up.

In the FPS update, `fps = (int)Mathf.FloorToInt((float)fpsFrames / (...))` casts twice for nothing. FloorToInt already returns an int. The divisor is `timeNow - fpsLastInterval`, and since realtimeSinceStartup is a float, that difference is a float, so the division already happens in floating point without casting fpsFrames. Removing both casts gives the same result.

The same kind of cleanup is happening elsewhere in the same pass. Victim.setPhysicsActive gets a clearer parameter name, and leftover MainMenu lookups are dropped or inlined. No test has to change. Any existing check that showChildren(true/false) toggles the object's own renderer and collider and its children's renderers, and that the FPS value floors frames over elapsed time, should still pass unchanged.